Tools > Options (and the O key) does nothing today: the handler is empty, so users cannot pick the scaling or dithering methods from the player. Opening it should show a real options dialog. Confirming a changed choice should make the player apply the new settings and enable Quick Save. Cancelling should change nothing.

Right now ShowConfig is an empty event handler, so every route into the options (the menu item, the O key, and probably IPlayerControl.ShowOptionsDialog) ends in nothing. The settings live in m_Config, but nothing in the UI lets the user edit the renderer's scalers or ditherer. I'm giving the handler one job: call a shared ShowOptions method. That way every entry point goes through the same code, and I don't have to copy the dialog logic into each caller.

ShowOptions opens the new OptionsForm on m_Config, modal to this form, and disposes it when it closes. I return early when the result isn't OK, and also when OK was pressed but SettingsChanged is false. That keeps Cancel, and an OK with no actual change, from refreshing the renderer or enabling Quick Save. When something did change, I call RefreshSettings through IPlayerControl if this form implements it, then PlayerControl.OnSettingsChanged. The dialog itself writes the new values into the config, so this form only has to react afterwards.

A test should check three cases. Cancel leaves the settings alone and triggers no refresh. OK with no change also triggers no refresh. OK with a changed choice refreshes once.